In the ROI drag code, the `DragMove` method has a local variable misspelled as `ptOffest`. It makes the method harder to read and to search. The name should read `ptOffset`, and the drag behaviour must stay exactly as it is.

`DragMove` subtracts `HoverInfo.Offset` from the destination point and stores the result in a local named `ptOffest`. It then uses that local to compute `sizeOffset` against `_hoverInfo.Point`. The name is just a typo for "offset". Anyone searching for "offset" in this method misses it, and it looks careless next to the correctly spelled `sizeOffset` and `HoverInfo.Offset`. Since it is a local variable, renaming it touches only its declaration and its two uses when building `sizeOffset`. Nothing outside the method can depend on it.

I am renaming only and not restructuring. The arithmetic, the bound calculation from `OriginalGP.PathPoints` and the `rectTry` rectangle all stay untouched. There is no behavioural edge case to consider. A quick check that the project still compiles is enough. If there are drag tests, they should still pass, with the same resulting bounds after a move.